When a chart is clicked, subscribers to the chart-clicked event get only the raw mouse location as a Point. They cannot tell which pane or data series was hit without redoing the hit-testing themselves. Subscribers should learn directly which chart detail (pane) was clicked.

Right now InvokeChartClicked casts the handler to FXChart.ChartClickedHandler and passes it the chart, the MouseEventArgs and a Point called mouseClickLocation. The location itself is already in the mouse args, so the third argument tells the subscriber almost nothing new. What a consumer really wants is the FXChartDetail under the cursor. The chart already keeps details in dictChartDetails, so it can resolve the pane once and pass that detail along. This matches a related change in which the horizontal-line callback now gets a data identifier instead of a decimal count.

I am keeping the helper's shape: NoInlining, with handler and chart typed as object. Only the last parameter type changes to FXChartDetail. The ChartClickedHandler delegate declaration and the MouseClick path that calls this helper have to change with it, and so does any subscriber that currently takes a Point. A click outside every pane probably gives a null detail, so handlers should expect that. A test should click inside a known pane and check that the handler gets that pane's detail. It should also check what is passed for a click outside every pane.